Toggling a spawn point off and back on while its spawn timer is still running starts a second timer alongside the first. Enemies then spawn at double the rate, and more on each further toggle. Reactivating a spawn point should keep exactly one timer going, so the spawn rate and the delay stay as configured.

Right now every call to SetActivated(true) calls StartCoroutine(Timer()) without checking anything. The coroutine loops, waiting fSpawnrate_waitTime between spawns, so a toggle off and on while it is still looping leaves two coroutines running in parallel. The doc comment even admits this. Stopping the old coroutine with StopCoroutine and starting a new one would also work, but it would restart fDelay and the spawn count on every toggle. I'd rather let a running timer just carry on, since setting bActive back to true already lets it resume spawning. So I'll keep a bTimerRunning flag: set it at the start of Timer, clear it when the loop finishes, and only start a new coroutine when the flag is false.

The edge case is deactivating the GameObject. Unity stops its coroutines without running the code after the loop, so the flag would stay true forever. I need to clear it in OnDisable. I should probably also check whether Start or the save/load path starts Timer directly, since the flag has to be correct there too. A test should toggle the spawn point quickly and confirm the spawn cadence is unchanged, and it should also confirm that reactivating after the GameObject was disabled starts spawning again.